In Scene1, a bomb arrow's blast only looks for body parts and shields. It ignores other arrows, so a double bomb's first blast does nothing to its twin still in flight. The blast should also find arrows on the arrow layer and push them, and only the second blast should hurt the foe.

In Scene1 the arrow prefab's `layerPlayerAndArrow` mask holds only `BodyLayer`. The comment above the constants says arrows are left off on purpose. So the `OverlapCircle` in the bomb code never returns another arrow, even though the field's name says arrows belong in it. The fix is to add `ArrowLayer` to the mask and reword the comment to match. Changing the arrows' layer is the wrong way round: arrows would then count as body parts everywhere else.

The catch is in Arrow's explosion code. It assumes that any collider on the mask that is not tagged "Shield" carries a `BodyPart`, and it dereferences that straight away. Once arrows are on the mask, that call hits null. So that code has to check for a `BodyPart` and a non-null stickman before it calls `GetBomb`, and still push whatever it hits. The test should fire a double bomb (bow 19) just short of a foe. It should check that the foe's hp drops by exactly one blast, 6 − 2.9, and that the run logs no errors.